When the update workflow changes a system's version, nothing is written to the updater's log. It should record, as an informational entry, which system moved to which target version, so that operators and tests can follow the upgrade afterwards.

In this part of the workflow, one activity takes NazwaSystemu and WersjaDocelowa, both read from workflow variables, and applies the version change. Right after it, an Assign sets statusAktualizacji. The only trace of the change is the status value. Nothing reaches the log, and the new server-pass tests read their results from the log file. I want an informational entry, ETypZdarzenia.Informacja, written right after the version is set and before the status is assigned. That way it appears only once the version change has gone through.

I'll use the existing DodajWpisDziennika activity inside the sequence rather than calling ManagerDziennika from code. That keeps the step declarative, like its neighbours. The message is built from the same two variables through an env lambda, so it always names the values that were actually applied. I'm giving it ID 1. I should probably check that this ID doesn't clash with other entries. A test should run a pass and assert that the log contains "Zmieniono wersję systemu Mitaria na" followed by the target version.